In the warehouse data-entry grid, a row without a currency should take the header currency. If the header currency is blank, the bill's default currency should be filled in. Today the blank header stays blank, and a non-blank one gets overwritten. The looked-up currency rate is also written to the grid in the values format instead of the rate format, which can lose precision.

When a grid row has no CurrencyID, the code is meant to copy SrhCurrency.Value and NmbRate.Number into the row. Before copying, it is supposed to fall back to DatabaseValues.BillDefaultCurrency(this.Name) if the header currency is empty. The guard is inverted: it checks Value.Length > 0. So a header currency the user chose gets replaced by the default, and an empty one stays empty, and the row then gets no currency. I change the condition to Length <= 0 so the default only fills a blank header. A row that already has a currency never reaches this branch.

When Taawol is zero, the rate is fetched with DatabaseValues.CurrencyRate and written back to the CurrencyRate cell using DatabaseProperties.ValuesFormat. Rates should use DatabaseProperties.RateFormat, so they keep the precision that rate format gives. Tests should cover three cases. A blank header plus a blank row should give the default currency. A set header should be kept. A zero rate should be stored in rate format.